The helper that splits a game run's output into per-screen looks lives in StartTests, yet LevelTests reaches into StartTests for it. A shared test utility should not belong to one unrelated fixture. It should sit somewhere neutral, so level tests stop depending on the start-screen tests.

In LevelTests, FiveStarsShowTheRewardOnceAndAddHints calls StartTests.Looks to turn the output of game.Run into an array of last-look snapshots. Looks is an internal static method on StartTests. It splits the output on "screen ", drops the first piece, and passes each remaining piece back through Game.LastLook. That is general-purpose parsing. It has nothing to do with the start screen, so the coupling between fixtures is accidental.

I'm moving Looks to a shared GameTests class and deleting it from StartTests, along with that file's now-unused System.Linq import. The LINQ usage probably goes with the method. I keep the body identical so behaviour doesn't change. Every caller needs updating: the two calls in SettingsMenuSavesMusicSoundsAndLanguage, the Assert.Single check in the quit-dialog test, and this one in LevelTests. No new test is needed. The existing assertions, such as the "9/9" hint text and the gearupVykricnik sprite, already pin down that the parsed looks are unchanged.